Reconciliations are stored per company, year and month only, so a CFDI reconciliation and a retenciones reconciliation for the same period overwrite or shadow each other when the latest one is loaded. Each reconciliation must record its document type, and lookups must respect it. Existing SQLite databases must keep working.

Right now the Conciliaciones table has no TipoDocumento column. GetByPeriodAsync filters only on EmpresaFiscalId, Ejercicio and Mes and takes the newest row. The service already accepts a tipoDocumento in GetLatestAsync, but that value never reaches storage. I am adding a TipoDocumento property to the entity, defaulting to Cfdi, and filtering on it in both repository implementations. Existing SQLite files need the column. The schema initializer already patches older databases through EnsureColumnExists, so I use that with INTEGER NOT NULL DEFAULT 1 instead of writing a separate migration. Old rows then read as Cfdi, which is probably the enum value 1, though I still need to check that.

The initializer also returns early unless ProviderName equals the SQLite provider. A blank ProviderName currently skips all the column patches. I will let an empty or whitespace name fall through as SQLite. A test should cover three things. Creating Cfdi and retenciones reconciliations for one period should return each one by its type. A legacy table without the column should gain it with Cfdi as the value. A null provider name should still run the upgrade.